The XML doc comment on the `Open` test helper in ProjectTests says the project is always selected with "reload". The helper takes an optional button argument, so the comment misleads anyone reading or reusing the helper. It should describe what the helper actually does.

The `Open` helper writes projects.xml with project ABC 1.0 plus any extra scripts and projects passed in. It then selects the project. Its signature has an optional `button` parameter that defaults to "reload", so callers can choose which button does the selection. The summary still says the project is selected "with 'reload'". That was probably true before the parameter existed, and now it reads as if the argument were ignored.

I'll reword only that phrase so it says the project is selected with the button given. The listed fixture contents (template Sales\Inv, the two scripts, Lang\cz.txt, more scripts and projects) stay as they are, since they still match. I could name "reload" as the default in the text, but the default is already visible in the signature, and repeating it risks the comment drifting again. This is a comment-only edit with no behaviour change, so no test needs to change.